The well-loading code does not compile. The coordinate conversion call and the REFNUM lookups against the Scout and Scout-check WEH_HDR and WELL_HDR tables pass their result arguments with a modifier that does not match how the called methods declare those parameters. The build fails and nothing can be run or tested. These calls should build against the existing method signatures and behave as intended: converted X/Y coordinates come back from the projection call, and each REFNUM lookup fills the matching field in the load record.

Right now the projection conversion hands dTemp_X and dTemp_Y to m_EgLibWell.LLDRV_OOSA as out arguments. The four GetIntItem lookups do the same with the refnum fields on m_ldw. C# requires the modifier at the call site to match the declaration. The compiler rejects these calls, so the parameters are probably declared ref on the UnixLib and DBMgrOracle side. The same build-repair effort also touches other pieces of the class: the using static import of CommonType and the member declarations for m_dbOracle, m_EgLibWell, m_ldw and the rest.

I could change the callee declarations to out instead. But those methods belong to shared wrapper types that other callers probably rely on, and changing their signatures would ripple outward. Changing only the call sites to ref keeps the fix local, and the values flow the same way: the callee writes a result and the caller reads it afterward.

Using ref puts one requirement on the caller: each argument must already be definitely assigned. The m_ldw refnum fields are members of a struct held in a class field, so they are always assigned. They also stay addressable as long as m_ldw is a field and not a property, which is how it is declared. dTemp_X and dTemp_Y are locals, so I need to check that they get an initial value before the LLDRV_OOSA call. If they don't, the compiler will reject the call again.

There is a semantic difference worth a look. out forces the callee to assign its argument, but ref does not. If GetIntItem finds no row and leaves the argument alone, the field keeps whatever it held before. That could be a refnum from a previously processed well, which then flows into m_eEgOOSA and into m_weh_hdr and m_well_hdr. A test should check that each of the four lookups writes the expected REFNUM into the right m_ldw field and the right header struct. It should also check what happens when the WELL_ID has no matching row. For the conversion, the test should check that dResultX and dResultY carry the converted values and that rtnVal is passed through unchanged.